The test suite's game-loading setup is scattered. The "load the game" and "reload as a restart would" helpers live on one test class, and other test classes each keep their own copies of the same boot steps. Tests in different files should boot and reload the game one shared way, so a change to startup is made once and the copies cannot drift apart.

Right now this file borrows `DataTests.LoadGame()` and `DataTests.ReloadGame()`. The player save test uses them, and so do the money test and the star test. The star test saves stages and then reloads on the same save folder to check the stars survive a restart. In `DataTests`, `LoadGame` calls `TestWorld.Start()` and then `ReloadGame`. `ReloadGame` resets the singletons, adds a `GameTextAssets` object and returns `GameDataManager.GetInstance()`. Meanwhile the shop tests have a private `Begin` that repeats part of this, and the hero job tests build the whole home scene by hand. Having one test class depend on another's static helpers is the wrong direction.

I'm moving both helpers onto `TestWorld`, which already owns `Start` and `ResetSingletons`, and pointing every caller at them. That includes this file, `DataTests` itself and the shop tests, whose `Begin` goes away. The behaviour should stay identical: a fresh start, then a reset and a reload that keeps the save folder. That way the star totals after `ReloadGame` still show whether persistence works. The tests themselves need no new assertions; they should pass unchanged under the shared helpers.